The cash-less request wrapper, like the other service wrappers, reaches the SOAP proxy classes through the fully qualified SoapApis.SoapApis path. Those request classes now live in a different namespace, so the wrappers should refer to them where they now are and build again.

Right now cCashLessRequests declares m_objService as SoapApis.SoapApis.cPosLinkCashLessSoapRequests. It creates that object lazily in two places, each inside a Try that records LastException and sets m_bResult to False if construction fails. The request classes are probably moving out of the SoapApis.SoapApis namespace. One sibling file changes its Imports from SoapApis.SoapApis.cPosLinkConnectSoapRequests to PosLink.cPosLinkConnectSoapRequests, which suggests they now sit in a PosLink namespace. Any hard-coded old path would then fail to compile.

I'll drop the qualifier and use the bare class name in the field and in both constructions, so the name resolves from the current namespace or imports. An alias or a new namespace-level Imports would also work, but the bare name keeps this file consistent with cRezlynx, cPaydiantRequests, cPosLinkPlayLinkRequests, cPosLinkVoucherRequests and cPosLinkRoomRequests, which change the same way. The lazy creation and error handling stay as they are. I still need to check whether this file imports SoapApis.SoapApis, because an old copy of the class left there could make the bare name ambiguous. A build covers most of this, and a quick test should confirm the service object is created and requests still return results.